The helper that pulls a view's line and the lines indented under it out of a screen dump exists only as a private helper in one test class. Other test classes that check the mini player and player containers need the same lookup. It should be available to all the UI tests.

Today one test class has a private static Block(screen, id). It finds the first line whose trimmed text starts with the id plus a space and measures that line's indentation. It returns that line together with the following lines indented deeper, and an empty string when the id is missing. The radio and player tests lean on exactly this for miniPlayerContainer and playerContainer, so they need to reach it too. I'd rather not give each class its own copy, since copies tend to drift apart.

AppSession already holds the screen and has Line(id), so I'm moving Block there as a public static next to it. It stays static and takes the screen string as a parameter, because callers apply it to screens captured earlier, to the text passed into app.Until predicates, and to app.Screen. An instance method over Screen would not cover those cases. I'm keeping the body the same so that the empty string for a missing id and the first-line exception in TakeWhile still behave as before. I'm dropping the private copy and changing call sites to AppSession.Block. The existing assertions on the See All recyclers and the player containers are what guard against any change in behaviour.